The behaviour log that the client sends gets the request channel wrong. The element inside the log item is spelled "reqChunnel" instead of "reqChannel". The item's CDATA also holds only a run of sibling elements with no enclosing root, so it cannot be parsed as one XML document. The item payload should be a single well-formed document whose channel field uses the correct name, so the server side can read it.

Right now serializeLogXML builds an itemroot element that never gets attached to xmlDoc. It hangs the behaviour fields off that element, including the channel element created as "reqChunnel" with the fixed value 10000029. It then sets item's InnerXml to a CDATA wrapping itemroot.InnerXml. InnerXml drops the itemroot tag, so the CDATA text is a list of siblings with no single root. Anyone who loads that text as an XmlDocument fails on the second top-level element. The fix is to rename the element to "reqChannel" and to wrap OuterXml instead, so the CDATA carries the whole itemroot element. I'll keep the CDATA-via-InnerXml approach rather than switching to an XmlCDataSection. That way the item element is still produced the same way, and only its content changes. The known edge case stays the same: if key or owner contains "]]>", the section ends early and the assignment throws XmlException. The comments need updating to describe the new content.

A test should load the full log, take the InnerText of /recordOprLogEx/userBehaviorLog/item, and load that text as its own document. It should then assert that /itemroot/reqChannel reads 10000029. That check pins down both the enclosing root and the corrected element name.